The inter-process enums in ServiceApi.InterProcess are missing values the client now needs. The message type enum lacks system and activity system-message kinds. RoleCardEntranceType cannot express list-tips or config entrances. RadioIndex has no home or rank-list tab. SettingType cannot address individual settings pages such as password, phone, hotkey, voice or personal info. Callers cannot name these targets across the process boundary until those values exist.

Today each enum stops at its last explicit member: ActivityMsg for messages, Player after RoleCard = 0, GiftRadio = 5 for radio tabs, and PersonalTagSettingEnum = 7 for settings. Anything beyond those has no name to pass between processes. I append the new members after the existing ones and leave them without explicit numbers. C# then numbers them from the previous value, so RadioIndex.HOME follows GiftRadio = 5 and ChangePasswordPage follows PersonalTagSettingEnum = 7. Existing values stay exactly where they are, which matters if both sides serialize these as integers. ActivityMsg needs a trailing comma so the list can continue.

The names are mixed in casing (SysMsgTypeSYSTEM, LIST_TIPS, RCET_CONFIG, SettingViewPos_VolumeParm). I keep them as given, because the other side probably matches on these names. The Community enums get similar additions in the same change. The next step is to check every switch over these enums so the new members are handled. A test should pin the numeric values of the existing members, plus the implicit values the new ones receive.